The skip-on-tap behaviour of the Garvetra logo scene has no test. A tap that lands while the logo is still fading in should be ignored, and a tap after the fade-in should lead to the title screen exactly once. Without a test, a regression in either direction would go unnoticed.

The logo scene probably accepts a touch only once its fade-in has finished, and then requests s_title. Nothing checks either half of that, so the scene could skip too early or drop the tap, and no test would notice. I want a test that feeds a real input event through the run harness ("touch ended" at a point) rather than calling a handler directly. That way it covers the same path a player's finger takes.

The test starts the session at s_garvetra_logo and advances a few frames. It taps and advances two more frames, then asserts that Engine.LevelRequests holds no s_title. It then waits half a second, taps again, and asserts that the request list is exactly the logo followed by the title. Comparing the whole sequence, not just checking that s_title is present, also catches a duplicate request or a late reaction to the earlier, ignored tap. The exact fade length needs a look so that ten frames really fall inside the fade and half a second really falls after it.